The SMTP service's property sheet opens the wrong controls on its General, Inbound, Outbound and Anti-Spam tabs. Administrators configure SMTP through these tabs, so each tab must show the page meant for its settings. Titles and tab order should not change.

Today the SMTP service node builds six property pages. Each one is a GenericPropertyPage wrapping a page control, and all of them share one pparams dictionary, which carries "ServiceDisplayName" set to "SMTP". Domain Keys and Logging use the right controls. The other four point at the wrong ones: ppgSMTPGeneralv2, ppgSMTPInboundOptions, ppgSMTPOutboundOptions and ppgAntiSpam. I will point them at ppgSMTPOptions, ppgInboundv2, ppgOutbound and ppgDNSBlacklists. I am keeping the titles and order, so users see the same tabs, now backed by the intended pages. Renaming tabs or adding extra ones would only confuse people.

Because the dictionary is shared, I still need to check that each new control reads only keys that pparams actually supplies. A page that expects something like a "host" entry would fail in Initialise if the key is missing. I should also check whether the old controls are still used anywhere before anyone removes them. A test should open the SMTP properties, confirm six tabs in the same order, and confirm each of the four tabs loads and applies settings without errors.